The level-playing test classes each carry their own small helpers for starting a level and reading objects in it, and the copies have drifted apart. MonsterTests starts a level without the short wait that GameTests uses. SpellTests borrows helpers from MonsterTests, and LevelEndTests borrows one from MenuTests. So a scene started in one class is not in the same state as one started in another, and the test classes depend on each other for no good reason. Every test class should start levels the same way and read soul, position, label and last-scene data through one common place.

MonsterTests has an internal Level(int no) that hard-codes LevelSet to 1, sets LevelNo and calls Start("scGame"). It also has static SoulOf and At helpers, marked internal so that SpellTests can forward to them. GameTests has its own Level(int set, int no), which does the same setup and then runs "wait 0.1". It also has its own Soul, At and LastScene helpers. LevelEndTests defines At and LastScene once more and forwards Label to MenuTests.Label. These are several copies of the same few lines, and the copies disagree on one point that matters: whether the first souls have been born when the test body starts.

The cause is that every test class derives from Play, but none of these helpers live there. Each class grew its own copy, and when one class needed another's helper it reached across with a static call. That coupling is fragile. If MonsterTests is renamed, or if the visibility of its helpers changes, SpellTests stops compiling, even though the two classes test unrelated behaviour.

The obvious option the code suggests is to keep MonsterTests as the home for these helpers and point GameTests at it too. I would rather put them on Play, as protected members beside Text, Find and Printed, since every test class already inherits from Play. The level starter should take both the set and the level number, as the GameTests version does, because some tests use set 1 and other callers may need a different one. It should also keep the "wait 0.1", so that a level starts the way it does when the player taps ButtonLevel and the first souls appear. Shown stays local to MonsterTests, because only that class uses it.

Adding that wait to the Monster and Spell tests is the edge case I need to watch. Their Run("wait ...") timings were tuned without the extra 0.1 s, so each timed check now fires 0.1 s later in game time. Most waits are loose enough that this should not matter. But SpitSoulSpits checks that SoundSoulSpit has not been printed after "wait 4.9", and a few others drag a soul at a precise moment. Those need a careful look, and their wait values may need trimming if a boundary is crossed. Tests that start two levels in one method, such as 13 then 14, or 19 then 20, simply call the starter twice, as before.

Other places change with this. GameTests switches its Soul(...) calls to SoulOf and its Level calls to the shared starter. SpellTests and LevelEndTests drop their forwarding stubs. MenuTests.Label is probably still referenced by MenuTests itself, so whether it should now defer to the base version needs checking. In MonsterTests every Level(n) becomes a call with set 1 and the same number, and the local SoulOf and At are removed so they do not hide the base members.

No new test is needed, because the existing suites are the check. Every Monster, Spell, Game and LevelEnd test should still pass with the shared helpers. That shows both that the extra 0.1 s does not move any timed check across a threshold, and that the base versions behave the same as the copies they replace.